The column formatting class no longer lines up with the data library it depends on. That library now describes column types and database info requests by their real storage kinds: character, date, float, binary, zoned and packed. This class still refers to the older, unclear labels. Until it follows the library, it probably will not build, and a column could get the wrong .NET type, alignment or edit mask. I want each column type to map exactly as it does today, and the platform check for date handling to keep working the same way.

Today FormattedColumn works out a column's .NET type in two places. One is the main If/ElseIf chain and the other is the Select Case in GetDataTypeOther. Both branch on `_SEQUELColumn.ColumnType` using the labels Spooled, Date, ZonedFloat, ZonedInteger, ZonedDecimal and PackedDecimal. Spooled, or any non-empty `_editWord`, gives String, and a non-empty edit word also sets `_isRightAlign`. Date goes to one of the date helpers. ZonedFloat gives Double. The other three go to GetBinaryDataType. The edit-mask code also skips the column edit code when the type is ZonedFloat. Separately, the date logic asks `DatabaseInfo` for `DBinfoEnum.CURSYSINFO` and switches on the string it gets back, because on some systems the date always comes back as ISO text.

The data library is changing its enum members across the board. The other callers are moving to names such as `SQLClauseType.clfrom` and `RequestReturnCodes.Normal`. For ColumnDataTypes, the names now match the storage kinds: COLUMN_CHAR, COLUMN_DATE, COLUMN_FLOAT, COLUMN_BINARY, COLUMN_ZONED and COLUMN_PACKED. The info request becomes `DB_platformType`. This class has to follow, or it probably stops compiling against the library.

The risky part is pairing each old label with the right new one, because the old names describe the types badly. Spooled is what the code treats as plain character data, so it becomes COLUMN_CHAR. ZonedFloat is the Double case, so it becomes COLUMN_FLOAT. ZonedInteger, ZonedDecimal and PackedDecimal all lead to GetBinaryDataType, so together they become COLUMN_BINARY, COLUMN_ZONED and COLUMN_PACKED. A wrong pairing inside that group would not change behaviour, since all three share a branch. A wrong pairing across the char, float or date branches would silently change the type. I could keep the old names as aliases in the enum instead of touching callers, but the library is clearly dropping them everywhere else. Aliases would also keep the misleading names alive. I'll rename at each use instead.

The order of the ElseIf chain and the `_editWord.Length > 0` short-circuit stay exactly as they are. That way an edited numeric column still comes out as a right-aligned String. The `_length > 8` test inside the float case returns Double on both branches. I leave it alone because that is not what this task is about. The edit-mask check has to move to COLUMN_FLOAT too, or float columns would suddenly pick up `ColumnEditCode`. For the info request, I still need to check that `DB_platformType` returns the same strings that the Select Case on `sCurSysInfo` compares against. If it returns a different format, such as a code instead of a name, the ISO-date override would stop applying and no compiler would catch it.

Other uses of the old names probably remain elsewhere in the project, for example in the `_length`-based and date helper methods further down this class. A project-wide search for Spooled, ZonedFloat, PackedDecimal and CURSYSINFO should settle that before I call this finished.

A test should build a FormattedColumn for each of the six column types and check the type it returns. Character gives String, float gives Double, and date goes through the date helper. Binary, zoned and packed should match what GetBinaryDataType gives. The test should also check that a non-empty edit word forces a right-aligned String. It should also confirm that a float column gets no edit code applied. A further case should confirm that the platform value drives the ISO date handling the same way it did before.